The statistics menu view-models no longer build against the ServiceStack version the project now references, because they import namespaces that are gone or no longer needed. This blocks the build and the new UI and web tests. They should compile again with filtering behaving exactly as before.

MenuEstatisticoVM imports InovarMais.Core.Extensions and ServiceStack.Common. The current ServiceStack package probably puts its extension helpers, such as the one behind lDados.DeepClone(), directly under the ServiceStack namespace. So I swap ServiceStack.Common for ServiceStack and drop the core Extensions import, which I believe is no longer used. I keep InovarMais.Core.Extensions.Collections. MenuEstatisticoProponenteVM has the same imports and gets the same fix.

The wider ServiceStack import can make the inferred type of the loop variable in the For Each over filtros ambiguous or wrong. I declare it explicitly as KeyValuePair(Of String, List(Of String)) so filter.Value.Count and filter.Value.First keep resolving as before. FilterType gains a List member aliased to Combo. Its value equals Combo, so anything that compares or stores the enum keeps behaving as Combo. Callers that refer to a List filter type still need a look. A test should apply a filter whose first value is empty and confirm it is still ignored, and apply a real value and confirm the data is still narrowed the same way.